The hypno emperor sometimes treats a summoned member as a failure. Each member gets up to four summon attempts. When the fourth attempt succeeds, the member is placed on the board, but the emperor still runs its failed-summon handling. In its per-frame summoning this also stops the rest of the group. The emperor should count a member placed on any attempt, including the last one, as summoned. Failure handling should run only when every attempt fails, so the emperor's health and the board's zombies are not touched wrongly.

In both summoning paths of HypnoEmperor (the frame update and Summon), the inner loop is `while (!base.Summon(lane, summontimes) && summontimes < 3)`. On a failed try with summontimes below 3 it increments and takes a new lane. The loop therefore stops either when a try succeeds or when summontimes reaches 3, and in the second case the try at index 3 has already run. The check afterwards is `summontimes >= 3`, which cannot tell "the last try succeeded" from "the last try failed". A member placed on try index 3 goes down the failure branch: it damages the last zombie i times and breaks in Update, or carries on in Summon. The failure branch probably also does more that touches the emperor's state.

The loop shape itself is right, since the four attempts and the lane changes are intended. So I keep it and store the result of base.Summon in a local `summoned` inside the condition. The failure test then becomes `!summoned`. Adding a fifth call or re-checking the board would be worse, because it would change how many attempts are made. While I'm in the damage loop, I'll also change `zombies._items[^1]`. `_items` is the backing array, and its last slot is set by capacity, not by the count. Indexing with `Count - 1` reaches the actual last zombie. Both paths need the same edits.

The test stubs GetSummonLane, makes Plant.Summon succeed on index 3 for the first member and at once for the rest, and counts TakeDamage calls. It then calls emperor.Summon and pins the exact try sequence 0,1,2,3 followed by single zero tries. It also checks that restHealth stays at 7 and that no damage is dealt.